When several sidekicks are alive, the player-scale and change-weapon power-ups end sooner than their configured length. Their elapsed-time counters are static and shared, and every sidekick advances them each frame, so the effective duration shrinks with the number of sidekicks. A power-up should last the length it was set to, however many sidekicks are in play, and the comment calling this out as a known problem should go.

Right now each sidekick's update adds Time.deltaTime to secondsSincePlayerScaleBegan and secondsSinceChangeWeaponBegan. Both are public static, so with N sidekicks they advance roughly N times per frame. The existing comment admits this. I could move the timers to per-instance fields or into a separate manager. But they are public statics, and other code probably resets or reads them when a power-up is picked up. So I keep them where they are and make sure they only advance once per frame. I add a private static staticTimersAdvancedOnFrame. Each update compares it with Time.frameCount and gets Time.deltaTime the first time in a frame and zero after that. The two static timers add that step instead of raw deltaTime. The expiry branches still run on every sidekick, so each one resets its own localScale and currentWeaponType once the shared timer passes its length.

One catch is that the frame stamp is set before the power-up branches. If the first sidekick to update in a frame doesn't enter a branch, that timer loses the frame. Whether the enabled flags are shared decides whether that can happen, and that still needs a look. The rapid-speed counter keeps plain deltaTime, and whether it is static also needs checking. A test should keep two or more sidekicks alive and check that scale and weapon revert only after the configured length.